Style XML only accepts named colors such as "Red" for foreground, background and border. Anything else, such as a hex code, does not come out as the intended color. Color values should be read the same way wherever style XML is parsed, so styles can use exact colors.

Here the foregroundColor, backgroundColor and border cases pass the color attribute straight to Color.FromName. That method only knows predefined color names. For an unknown string such as "#3366CC" it does not throw. It returns an unknown color whose ARGB is probably zero, so the style quietly renders transparent or black. The same call appears in two other style parsers, and those wrap it in try/catch so they keep the previous colour on failure. I will move the parsing into one Helpers.ResolveColor next to the existing Helpers.ResolveFont and call it from all three places. Patching each site separately would let the parsers drift apart.

ResolveColor must still accept every name FromName accepts, so existing XML keeps working. It should probably also take hex forms through ColorTranslator. I need to decide how it handles a bad string. In this method there is no try/catch, and a missing attribute already throws before the call. A new exception from ResolveColor would also escape here, while the other two parsers would swallow it. Tests should cover a known name, a hex value and an invalid string in each parser, and check that the border width is still read.